Connection names read back from a scheduled task's arguments come out wrong when they contain backslashes, especially before a quote or at the end. The parsed names must exactly match what was originally written, so that tasks map back to the right connections.

Right now the parsing in WindowsTaskScheduler takes each BackupArgument match and only turns an escaped quote back into a plain quote, leaving every other backslash as written. That matches a simple escaping scheme, but TaskDefinition.Quoted probably follows the Windows command-line rules. Under those rules, backslashes that sit directly before a quote are doubled, and so are trailing backslashes before the closing quote. As a result, a name ending in a backslash, or with backslashes ahead of a quote, reads back with extra backslashes and no longer matches its connection.

To fix it I use one regex replacement that undoes exactly those two cases. A run of backslashes followed by an escaped quote is halved and the quote is unescaped. A run of backslashes at the end is halved. Backslashes elsewhere stay as they are. Doing both in one pass avoids the ordering problems that chained Replace calls would bring. I still need to check that Quoted escapes the same way and that the BackupArgument pattern captures the trailing backslashes. A test should round-trip names with a trailing backslash, a backslash before a quote, inner backslashes and plain quotes through Quoted and back.